The game-speed controls (pause, 1x, 4x, 10x and the skip-one-hour button) currently live inside the main panel. They need to be their own panel in the canvas so they can be placed, shown and hidden independently of the rest of the main panel. One case is the tutorial, which should keep them hidden until it teaches time manipulation. The buttons must keep working and keep their tooltips.

The scene description for MainPanelController builds every button as a child of the main panel, including buttonTime0x, buttonTime1x, buttonTime4x, buttonTime10x and stepOneHourButton. So the time controls end up under Canvas/MainPanel and can only appear or disappear along with it. I want them under a separate TimePanel, but the controller should keep owning them. Its fields and handlers stay where they are, and the tutorial logic can still toggle them through MainPanelController. The @TimePanel placement marker on each of the five entries does this. I am not splitting them out into a new controller, which would mean rewiring all the click handling.

Every test that clicks these buttons through Canvas/MainPanel/... has to switch to Canvas/TimePanel/... This covers StepOneHourButton, ButtonTime0x, ButtonTime4x and ButtonTime10x in the patient, management, campaign, insurance, main-scene and tutorial tests. The tooltip test needs to hover TimePanel/ButtonTime4x while ZoomInButton stays under MainPanel. A tutorial test should check that m_buttonTime10x is not active in the hierarchy at TUTORIAL_TEXT_FIXED. Later in the same test, clicking it still has to reach the waiting-for-results step.